Several small UI bugs in the satellite simulation form need fixing. When the user selects an existing facility, the minimum elevation box does not show that facility's value. The facility input check accepts minimum elevations outside 0–90. The "add payload or area target first" warning shows under the wrong conditions. After editing is enabled again, the attitude angle boxes become enabled or disabled without regard to whether fixed attitude is chosen. The start and end time pickers show a 12-hour clock, which makes afternoon times look ambiguous.

When a facility is selected, the handler reads lat, lon and alt from its position into the text boxes. It also calls Convert.ToDouble on the Min of the elevation-angle access constraint, but it throws that value away, so textBox_MinElv keeps whatever was in it before. The fix is to assign the converted Min, turned into a string, to textBox_MinElv.Text. A test should select a facility and check that the box shows "5". The facility validation parses minE but never checks its range. I'll add minE < 0 and minE > 90 to the existing chain of | tests, so the same "输入数据有误！" message covers it.

In the calculate-list handler, the guard checks whether an item is selected in both listBox_AreaTarget and listBox_Payload, which is close to the reverse of what the warning means. The real condition is that nothing exists yet, so I'll test SensorCount == 0 | AreaCount == 0. Those counters probably track what was added, but I should confirm they are decremented on delete.

EnableChange turns the radio buttons and the speed combo back on. The precession, nutation and spin boxes should only be editable when radioButton_FixAtt is checked, so I'll tie their Enabled state to that value and not enable them unconditionally. Separately, in the designer, both date pickers use "hh", a 12-hour format. Changing it to "HH" makes 20:00 display as 20 and not 08. A test should set the end picker to 20:00 and check the Text shows "2021/10/27 20:00:00" before reset.